Several test classes carry their own copies of the same helpers. One lists the pieces waiting in the queue. Another builds the light colliders that a placed piece leaves behind. The copies have already drifted apart. One queue reader filters by column x and returns them unordered. Another filters by outline and orders by y. BranchTests reaches into QueueTests to borrow its version. The shadow tests each rebuild the light-collider loop with hardcoded positions. I want one shared way to read the queue and one shared way to lay down lights, used by every test, so that these tests agree on what "the queue" means.

QueueTests defines a public static Queue(). It takes every object's TreatAttach, keeps the pieces that are active in the hierarchy and have their outline showing, and orders them by y, so slot 1 comes first. BranchTests calls QueueTests.Queue() directly, which ties one test class to another. TreatPlacementTests keeps its own private Queue(), which filters by x equal to ManagerBranches.quePosition1.x and returns an array. On the light side, RuleTests, MushroomTests and PlantShadowTests each write the same loop. The loop creates "Light" objects at ManagerValues.plantZaxis on LevelScene.Light, 30 apart in y, with a box of some width and height 20. Only x, the starting y, the width and the count differ.

The natural home for these helpers is Play, the static helper that already offers Current, Place and On. I'll move Queue() there unchanged from the QueueTests version. The outline-and-order filter is the stricter definition. It also gives the slot ordering that the QueueTests assertions on positions 40, 150, 260 and 370 depend on. I'll add Lights(x, y, width, count), which returns the created GameObjects, because RuleTests keeps the array to pass to Shake. Putting the parameters first in spatial order avoids the differing argument orders of the old helpers.

The callers each need a small change. TreatPlacementTests now gets a List, and its test still finds the slot-2 piece by quePosition2.y and checks that a new piece sits at quePosition4. With the outline filter, a placed piece drops out of the queue instead of lingering because it still shares the column x. That is probably fine, since the test only asks that a piece outside the old queue appears at slot 4. TreatPlacementTests then needs System.Collections.Generic imported. MushroomTests' Shade keeps its own signature and delegates to Play.Lights. PlantShadowTests calls Lights with x -60 and width 120. RuleTests passes -59 and -100 explicitly, keeping the exact geometry it had.

The tests themselves are the checks. Each should pass exactly as before, with the same counts, y positions, names and angles in QueueTests, and the same shake ranges in RuleTests and PlantShadowTests. A failure would point to the shared definitions not matching the copies they replace.